A few arithmetic expressions in Main_Jumao carry leftover "0 +" and "0f -" prefixes. They appear in the count of mimic cats (获得拟态猫数量) and in the bottom-offset calculation that sets Layout.diPoi. They add nothing and make the math harder to read. The wanted outcome is cleaner expressions that give exactly the same results.

获得拟态猫数量 starts its sum with a literal 0 and then adds the y component of 计算满星 for the white, black, blue, red and yellow cat lists, each cast to int. Adding zero to an int sum does nothing, so I can drop it. In the offset method, diPoi is written as "0f - (scale/2 - offset)" when offset is positive. When it is negative, it is "0f - scale/2 + Mathf.Abs(offset)". Both are plain negation written the long way. I'll swap them for a unary minus.

Only the form should change. In the negative branch, unary minus binds tighter than division, so -scale.x/2f still equals 0f - scale.x/2f. Floating-point subtraction from zero and negation agree for normal values. The one difference is the sign of zero when the operand is exactly zero, which doesn't matter for a layout offset. The ternary that picks offset from 拟态 stays as it is. A quick check should confirm diPoi for 拟态 values 0 through 3 and the total cat count are identical before and after.